The mesh code that computes macro-solid volume and centroid and cuts up faces calls methods on MacroSolidSurface whose names say nothing. L is used for both the signed volume term and a node-versus-plane comparison, L is also the static list copy, and aba and abb are opaque. Reading or debugging this code means opening every method to learn what it does. These members should have names that describe their purpose, and computed results must not change.

Right now CalcFacesVolume adds up face.L(mesh) over the face array, and an empty array gives 0. The centroid routine adds face.aba(mesh) and then divides by the volume. The cut-up check calls face.abb(mesh) to decide whether a face with more than three nodes covers several planes. It then calls face.L(mesh, aPlane, oppositIndex, ref currentOnline) to test a node against a plane, and the cut loop copies its working list with MacroSolidSurface.L(faceList). The same name L carries three unrelated meanings, told apart only by the overload, which hides what each call site means.

I am renaming in place and not adding wrappers or marking old names obsolete. The members are internal, so keeping aliases helps nobody outside the assembly and would leave the confusing names in place. The new names follow the doc comments on the surface class. L(mesh) becomes CalcVolumeContribution (fan, 1/6 term, signed). aba becomes CalcCenterContribution (1/24 second-moment terms). abb becomes HasSeveralPlanes. The plane-test overload becomes CompareNodePlane, and the static list copy becomes CopyList. I also update the summary on CalcFacesVolume so it names the new method.

Signatures, including the ref flag parameter and the static modifier on the copy, stay as they are, so behaviour should be the same. Other callers of these members elsewhere in the project still need a search, because any missed one will fail to compile rather than fail silently. The existing tests for volume, centroid and cut-up results should give the same numbers, including a zero volume for an empty face array. That is what I want them to confirm.